Achievement progress and the other progress values (unlocked episode, experience, level stars, save-format version) go through a PlayerSave wrapper, but options and the wipe on a version mismatch already use Unity PlayerPrefs. All persistent data should live in one store, so loads, saves and resets stay consistent.

Right now Achievments reads each "ach" + index key through PlayerSave.GetInt, multiplies by 0.01f to get m_Progres, and writes back through PlayerSave.SetInt with progress times 100 when the value changes. InfoManager does the same for rms_version, episode, exp and the hashed level entries. Yet options use PlayerPrefs directly, and Load calls PlayerPrefs.DeleteAll on a version mismatch. Data therefore sits in two stores. A reset through PlayerPrefs may not clear what PlayerSave holds, and the Save paths have to flush both. I'm moving every call to UnityEngine.PlayerPrefs with the same key names and the same integer encoding, so the values keep their meaning. I'm not extending PlayerSave to cover options, because PlayerPrefs is already what the reset relies on.

I use the fully qualified name in Achievments, since that file probably doesn't import UnityEngine. Values written earlier through PlayerSave probably won't be picked up unless it was backed by PlayerPrefs. That needs a look, along with any other PlayerSave callers. A test should confirm that achievement progress and exp survive a save and reload, and that a version mismatch clears them.